The shop power-up item renderer has small readability problems that make it harder to maintain next to the other shop renderers. It casts the money price where the cast is probably unnecessary. It writes the premium check as a redundant true/false ternary. It names the discount tween variable `per`, which reads like "percentage" and does not match how the tank renderer names the same thing. I'd like this tidied so the renderers read consistently, with no change in behaviour.

In `SetData(ShopPowerUp, ...)` the renderer forwards `(int)powerUp.gold` and `(int)powerUp.money`. The gold cast stays. The money cast is probably redundant, either because `money` is already an int or because the matching `SetData` parameter accepts its type directly. Before I drop the cast, I need to confirm the declared types of `powerUp.money` and that parameter, because removing it must not change the value passed. The premium flag is set with `gold > 0 ? true : false`, which is just `gold > 0`. The surrounding comment already says that zero or negative gold means a non-premium money price, so the strict comparison stays exactly as it is.

The discount block builds a `TweenEventByState` for `timeDiscountContainer`. It stores it in `per` only so it can set `style` to `UITweener.Style.Loop`. `ShopTankRenderer` stores the same kind of tween as `tween`, so I'm renaming it to match. The variable is local, so nothing outside the method is affected. The same cleanup pass also tidies the tank renderers: it removes trailing `return;` statements in delegates, gives a clearer parameter name, collapses chained colour assignments and fixes the `UPdateScrolls` casing. None of this changes behaviour. A test should pin down that `isPremium` is false for a gold price of zero or below and true above zero. It should also check that the money value shown for a power-up is the same as before.